On the online profile screen the Sync button does nothing when pressed, so a player cannot carry campaign progress between devices through the server. There is also no way to see how one ranks against other players. Pressing Sync should merge the server's copy of the player's progress with the local copy and report the outcome. A leaderboard screen should be reachable that lists players by wins and marks the player's own line.

The scene builder registers each online screen by name in EngineHost.Scenes and lays out its widgets. The profile screen's syncButton is created with no target object and no method, so clicking it does nothing. That is why sync is broken, even though the screen already uses the same go/method wiring for Logout and GoBack. To fix it I will point the button at a SyncData method on UserProfileScreen. That method starts a coroutine that fetches the server copy, merges it through DataManager, pushes the merge back, saves, and reports "Progress synced." or an error in detailLabel. Doing the work inside the screen component keeps the builder as layout only, which matches the other buttons.

For the leaderboard I add a LeaderboardScreen scene, registered as "LeaderboardScreen" and built the same way as the Challenge screen. It has a title label, a list label sized to hold the rows, and a Back button wired to GoBack. The screen class fetches the first page by wins and fills listLabel, showing "Fetching..." first. An "EX" reply or a network error goes into the label as text, so neither reaches the XML parser. Tests should check that pressing Sync reaches "Progress synced." and that a fresh device picks up progress only after it syncs. They should also check that the leaderboard shows a "1. " row and that the logged-in player's line ends with "<- you".